The test helper that runs an action and collects what the program shows only deals with message boxes. Licence-related code also opens its own modal forms to ask the user something, and those stay open, so the test waits for a click that never comes. Tests need to reach those forms too, answer them or have them closed, and see the message texts and form names in the order they were shown.

Right now Messages_Shown starts a 100 ms timer that walks Application.OpenForms. It uses reflection to look for a private msgbox_text field on each form. When the field is there, it records the text and closes the form. Any other form is skipped, so a modal form opened by the action stays open and the action never returns. I'm going to broaden this into Dialogs_Shown. It takes an optional answer callback of type Action(Of Form). Message boxes are handled as before. Any other modal form has its Name recorded, so both kinds end up in one ordered list. That form is then passed to answer, or closed when no answer is given. BackgroundManagerTests calls the old name and has to be renamed. Everything else about the timer and the Finally that stops it stays as it is.

There are a few edge cases. A form can still be open on the next tick, either while the answer is running or just after a close, so I keep a HashSet of forms already handled and never pick one up twice. I skip non-modal forms so a form the test built itself, but is not showing as a dialog, is left alone. I hand the form to the answer through BeginInvoke instead of calling it inside the tick. The answer may click a button that opens a message box or closes the form, and deferring it lets the tick return first, so the timer can go on to catch whatever that opens. A test should check that the recorded order mixes texts and form names correctly, that answer receives the form, and that a form is closed when no answer is passed.